Work item relations are not being matched correctly. The server returns relation URLs rooted at the collection, but our comparison prefix includes the project segment, so links to other work items are missed. Relation URL matching needs to work against the collection-level work item URLs the server actually returns.

Right now the constructor builds workItemsEndpointUrl from synchronizationProfile.TfsUrl plus synchronizationProfile.TfsProject, then appends _apis/wit/workItems. The comment there already says relation URLs are compared against this exact prefix, so it has to match the server's format. Relation URLs probably come back as collection-level paths with no project segment. When they do, the prefix check never matches and related work item IDs are silently dropped. The fix is to build the prefix from the default collection URI instead of the project path.

There is a helper, GetTfsDefaultCollectionUri on TfsRestConnectionFactory. I'll reuse it rather than compute the collection from TfsUrl by hand. That keeps the prefix consistent with how the REST connection itself resolves the collection, and it covers TfsUrl values that do or don't already include a collection. That means importing the Rest namespace.

I still need to check whether other code builds work item URLs with the project segment, since those would have the same mismatch. A test should take a relation URL in the collection-level form and assert that its ID is recognized and extracted. It should also check that a trailing slash on TfsUrl doesn't produce a double slash.